The my-page root component changes state by passing bare integers to SetRno (0, 1, 2, … 12) and compares m_rno0 against a literal 6 in the back-key handler. A reader cannot tell which state each number means without cross-referencing the state definitions, and a typo or a renumbered state would go unnoticed. Every state transition and state check in this component should name the state it means, so the flow reads clearly and stays correct if states are reordered. Runtime behaviour must stay exactly the same.

Right now every transition in this component is a call like SetRno(6) or SetRno(2), and the back-key handler gates on m_rno0 == 6. The comments nearby hint at meaning ("returns to the normal action state", "instance creation finished"), but the numbers themselves carry none. Reset goes to 0, instance setup finishes at 1, the my-page request waits at 2, banner at 3, deck at 4, tutorial asset loading at 5, normal action at 6, tutorial display at 7, character detail at 8, the popup selection at 9, login bonus at 10, and the achievement web view at 12. That mapping only lives in my head and in whatever defines the states.

The component probably already has an eStatusID enumeration describing these states, since the update loop has to dispatch on them. My plan is to replace each literal with the matching member cast to int: Invalid, Standby, WaitUpdateMyPageInfo, WaitUpdateBannerInfo, WaitUpdateDeckInfo, WaitLoadTutorial, Action, ActionTutorial, ActionCharacterDetail, ActionSelPopup, ActionLoginBonus and ActionAchieveWebView. The back-key comparison gets the same treatment with eStatusID.Action. I keep SetRno taking an int and keep m_rno0 as an int; changing the field or the base-class signature would ripple into the base class and other menu components, which is far more than this cleanup needs. A cast at each call site is ugly but local and honest.

The key risk is that the rewrite silently changes behaviour if an enum member's value does not match the literal it replaces. Before committing I need to check the enum declaration and confirm Invalid is 0, Standby 1, and so on up through ActionLoginBonus at 10 and ActionAchieveWebView at 12. The gap at 11 is worth a look too: there is probably a member there that this file does not transition to directly, or the numbering skips, and either way the value for the web view must still come out as 12. If any member is declared out of order or with an explicit value that differs, I stop and reconcile instead of blindly substituting.

Other places still need a look. The update method's switch over m_rno0 probably has case labels; if those are still literals, the file ends up half-converted, so I should check them and make them consistent with the named states where that is already the pattern. Any other spot in the file that reads m_rno0 or calls SetRno should be converted in the same pass so no bare state numbers remain. I should not touch SetMenuStatusID calls, which already use a different, named enum.

Edge cases are mostly about equivalence: the reset path in the uninitialize routine must still land on the value that lets InitFirst run again; the deck-update path must still return to the action state; and the back-key handler must still only act in the action state and then drop back to Invalid so repeated presses do nothing. Since all of these become the same integers once the cast is applied, behaviour is unchanged as long as the enum values line up.

For testing, there is nothing new to assert, but a check that pins the enum's integer values (Action equals 6, ActionAchieveWebView equals 12, Invalid equals 0, and the rest) would guard against a future reorder breaking the flow. Beyond that, a manual pass through my-page entry, tutorial, login bonus, character detail, the popup, the achievement web view and the back key confirms the state machine still moves the same way.